In the smoothing spatial operation, both the point-cloud branch and the coverage branch keep their sample coordinates inside an anonymous object with a single member, and then reach through that member everywhere. Nothing else is stored in the wrapper, so it only adds noise and makes the code harder to read and maintain. I want the coordinate list held and used directly in both branches. Behaviour has to stay exactly the same: the same masks, the same smoothing call, and the same output point cloud or cloned coverage.

Right now each branch builds `var points = new { points = ... }`, an anonymous type whose only member is a list of `Coordinate`. In the point-cloud branch that list comes from projecting the `IPointValue` features to coordinates. In the coverage branch it starts empty and is filled from `FeatureProviderMask.GetCoverageLocation` inside the loop. Every later use goes through `points.points`: the envelope test in the mask loop, the `Smooth` call, the `Enumerable.Range` count, and the X/Y copy into the new `PointValue` objects. The wrapper does no work. It is a redundant level of indirection, probably left over from an earlier shape of the code, and the doubled name `points.points` is confusing to read.

My fix is to bind `points` straight to the `List<Coordinate>` and drop the `.points` hop everywhere. I thought about renaming just the inner member, or pulling the wrapper into a named type. Neither earns its keep, because no second field is carried with the list. Each branch declares its own `points` in its own scope, so binding the local directly causes no name clash. `Smooth` already takes the inner list, and it receives exactly the same object as before.

On the edge cases, the list contents and their order do not change. In the point-cloud branch the list is still built with `ToList()` before the mask loop. In the coverage branch `Add` is still called once per value index, before the polygon checks. Indexing `points[i]` therefore stays aligned with `values`, `mask` and `pointValues`. The mask logic is unchanged: envelope rejection, then the exact `Contains` check. The no-data handling is also unchanged: NaN for point clouds, and the first component's `NoDataValue` for coverages. I should still check that nothing else in the method refers to `points.points` further down, for example in code that writes values into the cloned coverage, since any such use would also need updating.

No new behaviour comes with this, so tests only need to confirm equivalence. For the point-cloud path, a test should show that points inside a polygon are smoothed and points outside keep their values, and that the output X/Y match the input. For the coverage path, the same inside/outside check should hold, the no-data value should be respected, and the original coverage should stay untouched because the output is written to a clone.